The form's tooltip-closing helper is named with a typo, CloseToolip, and the comment that refers to it repeats the misspelling. The goal is to fix the spelling so the helper is easier to find and read. Tooltip behaviour over disabled controls must stay exactly the same.

Right now the mouse-move handler shows the tooltip for a disabled child once, and uses toolTip1.Tag to remember which control it belongs to. When the pointer is not over a disabled child, the handler calls CloseToolip, and Form1_MouseLeave calls it too. The name is missing a "T", and the comment above the Tag check has the same typo. That makes the helper hard to search for. This is a rename only: I correct the method, both call sites and the comment together, and I leave the method body alone.

Because the method is private, any other callers would have to be inside this form. I'll search the file for the old spelling to make sure nothing is missed, and the compiler will catch anything that is. There is a similar naming cleanup in the double-buffered grid, whose cursor-changed handler takes its class's name. There is no new behaviour to test. A build plus a quick check that the tooltip still appears over a disabled control and disappears on mouse leave is enough.